The coupon entity is exposed under the name SSF_CoupQ, even though the table is SSF_Coupon, the service and manager are SSF_CouponService and SSF_CouponManager, and every method is named for SSF_Coupon. The docs talk about "实体模型SSF_CoupQ", so readers and callers meet a type name that matches nothing else in the coupon code. The coupon model should be called SSF_Coupon everywhere it is used: the data layer, the business layer, the templates and the admin pages. The aim is that the name lines up with the table and the rest of the coupon API and is easy to find. Behaviour must not change.

Right now the coupon data service works in the SSF_CoupQ type. AddSSF_Coupon takes and returns it, DeleteSSF_Coupon and ModifySSF_Coupon take it, and GetSSF_CouponById returns one. GetAllSSF_Coupons, GetAllSSF_CouponsDefault, both GetSSF_CouponsBySql overloads and GetAllSSF_CouponsByPage return IList<SSF_CoupQ>. The row-mapping loops build it with new SSF_CoupQ(). The SQL already uses the table SSF_Coupon, the methods are all named SSF_Coupon, and the XML doc comments repeat "SSF_CoupQ" only because they describe the type. So the odd piece is the entity name. It is unclear why it came to be SSF_CoupQ, but it disagrees with everything around it.

What I want is a plain rename of the model type to SSF_Coupon with nothing else touched. Every method keeps its name and parameters, and the SQL text stays as is, including the INSERT with SELECT @@IDENTITY, the UPDATE, the ORDER BY AddDate desc queries and the paging arithmetic. The column-to-property mapping also stays as is, so Id, CouponName, CouMode, BegDate, EndDate and the rest keep being read the same way. I also fix the doc comments so they name SSF_Coupon. Otherwise they would still point to a type that no longer exists.

One other option is to keep SSF_CoupQ and add SSF_Coupon beside it as an alias or subclass. That leaves two names for one concept and does nothing about the confusion. Another is to rename only the DAL and convert between types at the BLL edge, but that adds mapping code for no gain. A direct rename of every reference is the cleanest fix. The main thing to watch is a name clash. SSF_Coupon has to live in the models namespace next to SSF_CouponList, and no other class or namespace member may already be called SSF_Coupon. I'll check that before I rename the class itself.

Callers have to move too. In the BLL, SSF_CouponManager forwards to the service, and its signatures change for AddSSF_Coupon, DeleteSSF_Coupon, ModifySSF_Coupon, GetAllSSF_Coupons, GetSSF_CouponById, GetLANNETRA_CouponById and GetAllSSF_CouponsByPage. The member-change manager's GetSSF_MyCouponByUserId builds DALTELIX.Models.SSF_CoupQ by its fully qualified name, so I have to update the namespace-qualified uses as well as the short ones. The template generators that build List<SSF_CoupQ> from GetAllSSF_Coupons().ToList() need the new name. So do the admin coupon edit and list pages and the order page that looks up a coupon by CouponId. A solution-wide search for SSF_CoupQ is the real checklist, and I'll also need to look at any markup, serialized data or reflection that might use the type name as a string.

As for edge cases, nothing at runtime depends on the C# type name as far as I can tell. The database table is already SSF_Coupon, so no schema work is needed. Doc text is the only thing inside string-like content that changes. The behaviour of GetSSF_CouponById stays the same: it returns an empty model when no row matches, and callers check Id != 0. The same goes for the null checks in the order page.

For verification, the main test is that the whole solution compiles with no leftover SSF_CoupQ reference. After that, a round trip through AddSSF_Coupon, GetSSF_CouponById, ModifySSF_Coupon and DeleteSSF_CouponById should return the same field values as before. GetAllSSF_CouponsByPage and GetAllSSF_CouponsDefault should return the same rows and columns as they did under the old type name.